When a page or image address passed to the API's HtmlShow or ImageShow endpoints has its own query string, it breaks. Examples are a page like "http://x.example/p?a=1&b=2" or an image like "i.png?w=1&h=2". Any '&' or '=' inside that address is read as a separate parameter of our request, so the server gets a truncated "u" value and shows the wrong page or image. The "u" value needs to reach the server intact, whatever characters the address contains. This should work the same way in every place that builds these proxy URLs, including the HTML that embeds content images.

Today HtmlShowURL splices the raw `u` into the query string right after "?u=", while `sTxt` next to it already goes through HttpUtility.UrlEncode. ImageShowURL does the same with `u`. The existing comment on HtmlShowURL even says this: an '&' or '=' inside `u` becomes part of our own query string. So for "http://x.example/p?a=1&b=2", the handler sees u=http://x.example/p?a=1 and a stray b=2. The fix is to pass `u` through HttpUtility.UrlEncode in both builders, matching how `sTxt` is handled. That way '&', '=', '?', ':' and '/' all end up percent-encoded, and the server's normal query parsing decodes them back to the original address.

I am leaving imageType as it is, since it is a short type token and not an address. Its comment should still say it goes in unencoded. The integer parameters stay as plain numbers. Encoding `u` means callers must pass the raw address, not one they have already encoded. Otherwise it gets encoded twice. I should probably check the call sites for any pre-encoding. The comments on both methods need updating so they describe the new behaviour.

The same pattern shows up in the HTML generators that write `<img src=".../utility/ImageShow.ashx?u=...">`. They currently escape IMGURL only as an HTML attribute, which does nothing for '&' inside the query value. Those need to URL-encode it too, and one of those files needs the System.Net using for HttpUtility. The about:image and about:linkorimg hrefs are not ImageShow requests, so they keep the attribute escaping. A test should pin the exact encoded form: "?u=http%3A%2F%2Fx.example%2Fp%3Fa%3D1%26b%3D2&STxt=" for HtmlShowURL, and the analogous "...%3Fw%3D1%26h%3D2&refresh=" for ImageShowURL. That shows the next real parameter follows right after the encoded value.